The network-result callbacks in the stage-select screen, and in many other scenes, check for a successful API response using different names for the same idea. This file uses `e_Success`. Elsewhere the checks use `SUCCESS`, `SUCESS`, `NONE`, `None`, `EC_NONE`, `ERR_NON`, `ok`, `Ok`, `e_NoError`, `NO_ERROR` and `Success`. That makes the code hard to read and easy to get wrong, and it ties every screen to a pile of loose aliases. Every success check should test against one agreed success value of `GalreBex.ErrorCode`, and no screen's behaviour on success or failure should change.

Every `Fin…` callback in `BriterenStageSelect` receives a `GalreBex.ErrorCode` and tests it against `GalreBex.ErrorCode.e_Success`. Each callback does its follow-up work only inside that branch. `FinGetStageInfo` moves to `PHASE.GET_HELPER_LIST`. `FinGetHelperList` moves to `PHASE.GET_POPUP_INFO`. `FinGetUserDeck` moves to `PHASE.GET_TICKER`. `FinChangeCurrentDeck` reloads players and starts the scene change, and `FinPostApnsDevice` logs and sets the push-check flag. `FinSaveUserTutorial` has an empty body in the success branch, so its result is not acted on. The same pattern runs through the other scenes, but each one spells success its own way: `SUCCESS`, `SUCESS`, `NONE`, `EC_NONE`, `ok`, `Ok`, `e_NoError`, `NO_ERROR`, `Success`, `None`, `ERR_NON`.

The problem is not any single comparison but the lack of one name. A reader cannot tell at a glance whether `NONE` and `Success` mean the same thing, or whether `SUCESS` is a typo that happens to compile. Anyone adding a callback has to guess which alias to copy. I want one canonical member, `s_OK`, and every success test written against it.

I could instead keep the aliases and add a helper such as an `IsSuccess(eCode)` extension. That would still leave the enum full of near-duplicate names, and every call site would still change. A plain equality test against one member keeps each callback's shape exactly as it is. Only the identifier changes, which makes the edit easy to review mechanically and leaves the `if`/`return` structure of every branch untouched.

The main risk is meaning, not syntax. This only preserves behaviour if every old alias actually had the same underlying value as `s_OK`. I need to check the `GalreBex.ErrorCode` definition before trusting the rename. If any of these, for example `NONE` or `ERR_NON`, had a different numeric value, then callbacks that used it would now take the success branch on a different code. Several callbacks depend heavily on that branch. `FinSlotView` and `FinBattlePlanning` use `!=` to set an error state and return early. `BriterenNPCUpgradeEquipScene` only leaves the screen on success, and `GoeFriendList` only builds the list and fades in on success. A silent value change there would be visible to players.

Beyond this file, every other screen that compares against a success alias has to move at the same time, including ones I have not opened yet. A project-wide search for each old member name should come back empty afterwards. Whether the old aliases are then removed from the enum is a separate decision. Removing them would make the compiler catch any stragglers, so it is worth considering once every reference is gone.

For tests, I would drive each callback with `s_OK` and confirm the success path runs. For the stage-select callbacks, that means the expected `changeStageSelectState` phase and the manager flags such as `GameStart` being cleared or `SetPreReviewed` being called. I would then drive each one with a non-success code and confirm nothing in the success branch happens. The `!=` callbacks need the reverse check: a failure code must set the error state and return, and `s_OK` must fall through to the success assignment.